Two problems show up in attack handling. First, "extra straight bounces" pick targets inconsistently: whether a bounce counts as straight depends on how far apart the characters are, not only on the angle. Distant targets pass too easily and close ones get rejected. Second, an attack can throw a null reference when it tries to interrupt a hit target that has no stats component. Bounce selection should judge direction alone, and hits on targets without stats should resolve without error.

In the straight-bounce check, the code takes the dot product of the owner-to-lastTarget vector and the lastTarget-to-target vector and compares it to 0.7071f. That constant is cos 45°, so the intent is clearly an angle test. Because the vectors are not normalized, though, the product scales with both distances. Long hops clear the threshold at any angle under 90°, and short hops can fail even when they are perfectly aligned. Normalizing both vectors before the dot product makes it a true cosine, so a bounce passes only within about 45° of the incoming direction. I keep the existing null check on lastTarget ahead of it. One edge case remains: if two positions coincide, normalized gives a zero vector, the dot product becomes 0, and the bounce is rejected. That seems acceptable.

In the interrupt block, all three branches call statsCalc.Interrupt, but nothing guards against statsCalc being null, which probably happens for hit objects without stats. I add a statsCalc null check to each branch rather than wrapping the whole chain, so the else-if ordering and the m_ownerStats checks stay as they are. Tests should confirm three things: a distant, sharply angled target is rejected; a close, aligned target is accepted; and hitting a stat-less object with HitType at or above InterruptsOn no longer throws.